In the layer selection dialog, the name text box does not show up correctly when the caller switches the "create layer" and "rename layer" buttons on or off before the dialog is opened. For example, if one of the two buttons is hidden, the name field can disappear even though the other button still needs it. The name field should stay visible whenever at least one of the two buttons is meant to be shown, and be hidden only when both are off.

Right now the ButtonLayerAnlegenAnzeigen and ButtonLayerUmbenennenAnzeigen setters set their own button's Visible, and then set TXT_Name.Visible from the new value OR the other button's Visible. The catch is that WinForms reports Visible as false for any control whose form is not yet shown, no matter what was assigned to it. These setters are called while the dialog is still being configured, so BTN_LayerUmbenennen.Visible or BTN_LayerAnlegen.Visible reads false. That means calling ButtonLayerAnlegenAnzeigen = false hides the name field even though the rename button is still wanted. The setter can't rely on reading back the other button's state.

My fix is to keep the intended state in two fields of my own, m_bLayerAnlegen and m_bLayerUmbenennen. Both start at true, because both buttons are visible by default. Each setter saves its value, sets its button, and makes TXT_Name visible if either field is true. I prefer this to reading the buttons' Visible, since that depends on whether the form is showing, and to using hidden-state checks, which would be harder to follow. It also follows the m_bSchraffurAn field that is already there. I'll add a short comment explaining why the fields exist, so nobody switches back to reading Visible. A test should set each property to false on its own, and then both to false, before showing the dialog, and check that TXT_Name is visible only when at least one of the flags is still true, whatever order the setters run in.